Loaders report problems through several different entry points: IErrorReportExtensions, LoadReport, FileReportWriter, and FileWarnings/FileErrors. Each names its "stop loading or not" flag differently (describeError, abortLoading, user, or a positional bool). That makes it hard to see how a load problem is classified and easy to get it wrong. All loaders should report warnings and errors through one shared report with one consistent severity flag.

In this loader, an attribute name that does not parse as a StorageAttribute, or that hits the default branch of the switch, produces an XmlElement warning via IErrorReportExtensions.AddWarning, and the loop continues. A value that fails ValueAsBoolean produces an InvalidValue error, the attribute is skipped, and IsEnabled keeps its previous value. An unexpected schema version produces an XmlSchemaVersion error using HUJ.J(305). Both errors pass describeError: false. I'm not sure what describeError originally meant. A sibling loader passes abortLoading: false for an invalid value, so I read it as "not fatal". Under the unified FileReport API that becomes isFatal: false.

The control flow stays exactly as it is: same continues, same file name, tags and warning/error types. Only the reporting target and the flag name change. The main risk is polarity. Some old flags, such as `user: true` for unsupported versions, mean fatal, so each call site needs its own check rather than a blind rename. Every other loader that uses the old helpers has to move over too, and the old helpers can go once nothing references them. Tests should confirm that an unknown attribute yields one warning, that a bad boolean yields a non-fatal InvalidValue error with IsEnabled unchanged, and that a wrong version yields a non-fatal schema error.